In the catch-player special-move command, the private helper is named UpdateOrCreateMoveToPointTask, though what it does is put the entity into the catch task. That name looks copied from the patrol-return command and misleads anyone reading or maintaining it. The helper needs a name that describes what it does.

The command looks up an ActorEntity and a PlayerEntity. When both exist, it passes them, together with the special-move animation name, to a private helper called UpdateOrCreateMoveToPointTask. The helper checks whether the entity is not running a task, or whether its current task's TaskName is something other than "CATCHPLAYERSPECIALMOVE". So it is about the catch task, not movement to a point. The name probably came from the neighbouring return-to-patrol command, where a helper with that name really does send the guard to the closest patrol point. Sharing the name suggests the two do the same thing.

I'm renaming it StartCatchTask and updating its only call site here. I'm leaving the signature and body alone, so behaviour stays the same. Since it's private, other callers are unlikely, but a quick search is still worth doing. Alongside this I'm doing the same kind of cleanup elsewhere: PushingEntity becomes entity, and playerName becomes outVar where it names an output variable. No new test is needed. Existing coverage of the catch command should still pass without changes.